The file-opening code names its URI variable `apkURI`, though it holds the URI of any file being opened with a given MIME type, not just an APK. The name misleads readers. It should describe what the variable really holds, with behaviour unchanged, in step with the naming cleanup under way across the Android platform code.

In this method the intent is built as ActionView. The variable `apkURI` starts as `Uri.FromFile(file)`. On SdkInt at or above N it is replaced by a FileProvider URI under `context.PackageName + ".fileprovider"` and then passed to `SetDataAndType` along with `mimeType`. Below N the file URI is used directly. Because `mimeType` is a parameter, the file can be anything, so the APK-specific name is wrong. It was probably carried over from install-package code. A sibling platform method has the same `apkURI` naming and also an unclear `next` variable for the top activity, and both should be renamed the same way so the two read alike.

I am renaming the local to `fileUri` at its declaration, its reassignment and both `SetDataAndType` calls. Nothing else changes: the flags, the provider authority and the branch condition stay as they are. The variable is local, so nothing outside the method can refer to it. A build is the main check.